EventBingoPopup uses generic local names like `num` and `num1` for values that mean different things. In one place the value is a bingo cell index, in another a reward stamp index, in another a line-reward milestone index, and in the line-detection code a 1-based stamp number. This makes the code hard to follow and easy to break, because you cannot tell which array a value is meant to index without tracing it back. I want each local to say what it represents. The popup's behavior must stay exactly the same.

In the line-detection code of EventBingoPopup, once `count` reaches 5 there are two branches. One adds 2 to `value1` and calls the result `num1`. The other adds 5 to `value1` and then maps the values 5 through 9 onto 12 down to 8 through a switch, also storing the result in `num1`. Both branches then index `m_rewardItemStamp[num1-1]`. So `num1` is a 1-based stamp number that gets shifted to zero-based at the point of use. Further down, three separate loops parse entries from `arr` with `System.Convert.ToInt32(arr[i]) - 1` into a local named `num`. The first loop uses it to index `m_eachBingoBox`, `m_eachBingoYellowSprite` and `m_isOpenBingo`. The second indexes `m_rewardItemStamp` and `m_rewardItemStampTween`. The third indexes `m_lineRewardItemStamp`, `m_isGetLineReward` and `m_lineRewardItemStampTween`.

The trouble is that one name covers three unrelated index spaces: board cells, per-line reward stamps, and line-count milestones. It is easy to paste a line from one loop into another and index the wrong array, and nothing in the name would warn you.

I'll rename `num1` to `stampNumber`. That keeps the 1-based meaning explicit, so the `-1` at the use site still reads correctly. In the loops, `num` becomes `cellIndex`, `stampIndex` and `milestoneIndex`, each matching the arrays it feeds. I considered converting `stampNumber` to zero-based at assignment and dropping the `-1`. I'm not doing it, because it would mean editing every constant in the switch (12, 11, 10, 9, 8) and the `+ 2` offset. That is a logic change dressed up as a rename, and it risks off-by-one slips. I also considered pulling the repeated parse-and-subtract into a helper. I'm leaving that out so this stays a pure rename with no change in behavior.

There are some edge cases to keep in mind, but they are ones that already exist, not ones the rename creates. In the switch, if `value1` fell outside 5 to 9, `stampNumber` would stay 0 and the index would be -1. That is unchanged by the rename, and I'm not touching it here. The surrounding loop bounds probably keep `value1` in range, but that still needs a look separately. The parsed indices from `arr` are trusted in the same way as before. Each new local is declared inside its own `if` block, so the names can't collide with each other or with fields. I still need to check that `cellIndex`, `stampIndex`, `milestoneIndex` and `stampNumber` don't shadow any member of the same name in the class.

Nothing else has to change. These are method locals, so no other file can refer to them, and serialized fields and Unity inspector bindings are unaffected. I'll make sure every occurrence inside each scope is renamed, including the `m_rewardItemStamp[...-1]` line in each of the two branches and the `cachedTransform.SetLocalScaleXY` calls. A missed one would either fail to compile or, worse, bind to an outer variable of the old name.

For verification, the build must compile cleanly. The behavior to pin down is that restoring saved state from `arr` still activates the same board cells, reward stamps and line-reward stamps, with tweens disabled and scale reset to 1.0. Completing a horizontal or vertical line must still light the same `m_bingoLineEffect` entry and the same stamp. A play-mode check should cover one line from each branch, for example the case that maps to stamp 12, and compare the stamp that lights up before and after the rename.